The pricing code still points at the old `L2` namespaces for the general function library and the price update types, even though it lives under `CALRIRIX`. These references should resolve against the `CALRIRIX` namespaces so the renamed projects build together and stay consistent.

This file imports `L2.GeneralFunctionLibrary.Fid`. Its batch delegates `L1PriceUpdateDelegate` and `L2PriceUpdateDelegate` take lists of `global::L2.Business.Pricing.L1.PriceUpdateL1` and `global::L2.Business.Pricing.Level2.PriceUpdateL2`. The file's own namespace is already `CALRIRIX.Business.Pricing`. The library and pricing types are moving under the `CALRIRIX` root, so every `L2.` reference becomes a dangling name. I keep the `global::` prefix and swap only the root segment. That keeps the fully qualified, unambiguous form, and a short name or a new using could clash with the nested `L1` and `Level2` namespaces.

The same swap has to run across the whole solution, in the other pricing, order manager, trade book and REST files, including `using static` imports and fully qualified event types. Anything left on `L2.` will fail to resolve. `L2Msg` and type names like `L2Order_OTC` are a different thing and probably stay as they are. Nothing changes at runtime, so the real check is that the solution compiles with no `L2.`-rooted namespace references left.